Several click and check handlers in the product views have names that do not match their controls. Examples are generic sfButton1_Click and sfButton2_Click, a txtSaisiePrixVente_Click on a button, and a handler named after checkProcheRupture that serves several checkboxes. These names make the code hard to follow and easy to wire wrongly. The handlers should be named after what they handle.

Some handlers are named after controls they don't match, or after nothing in particular. sfButton1_Click and sfButton2_Click handle btnInputDesc and btnInputLibClavier. txtSaisiePrixVente_Click is wired to btnSaisiePrixVenteHT, which is a button, not a text box. btnSaisieMargeFixe_Click handles btnSaisieMarge. checkProcheRupture_CheckedChanged only calls RefreshProduits(), yet checkRupture, checkStockables, checkSurplus and checkProcheRupture all subscribe to it. I'm renaming each to its control. The shared checkbox one becomes checkFiltre_CheckedChanged rather than staying tied to a single box, since it is a generic filter refresh.

I'm not changing any behaviour, only the method names. Each rename has to go with the matching += line in the designer files, or the build breaks. Those files can be regenerated by the designer, so I'll check the designer still opens the forms and keeps the new names. There's no logic to pin in a test. A build plus a click on each renamed button and a toggle of each filter checkbox should confirm the wiring.